The sale panel opens a sale with the seller identified when the session opened, and it needs to know whether this terminal serves a food-service house with table service. The ambient config has no way to name either of these. Expose both from the config, so sale-opening and table-service code reads clearly and does not reach into raw fields.

Inside the ambient config class, Vendedor already returns the private vendedor field, and Restaurante.IsHabilita tells whether table service is enabled. Callers in the sale panel now ask for AppConfig.Ambiente.VendedorIdentificadoNaAberturaDeVenda when they call GetVenda. Without that member the code does not compile. I want intent-revealing names instead of making every caller remember that Vendedor means "the seller identified at opening" or that a food-service terminal is "Restaurante.IsHabilita".

I'll add two expression-bodied static properties next to Vendedor. VendedorIdentificadoNaAberturaDeVenda returns the same vendedor field, so it is a named alias and not a second copy of state. IsTerminalParaFoodService returns Restaurante.IsHabilita. Each gets an XML summary. Both read live values, so they follow later changes to vendedor or to the restaurant setting. A test should check that the alias always equals Vendedor, including when it is null, and that the flag tracks Restaurante.IsHabilita.